The generated interop wrappers for methods that return void (the Awake, constructor and nested-class constructor wrappers in TravelMgr, and the same kind of wrappers in other classes) take the pointer that il2cpp_runtime_invoke returns and store it in a local variable. Nothing ever reads that variable. This clutters the wrappers and is likely to produce unused-variable warnings that bury the ones that matter. The wrappers should simply make the native call and discard its return value. Behaviour must not change: they still pass the same arguments and still rethrow any native exception as a managed one.

Today each void wrapper in TravelMgr does the same thing. It declares intPtr to receive any exception and sets the argument pointer to null, because these methods take no parameters. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. That holds for Awake, for the constructor, and for the constructor of the nested __c class. The call's result goes into ptr2, and nothing reads ptr2. None of these methods produce a return value, so the invoke result carries nothing the wrapper needs.

The fix is to make the call a bare expression statement so the result is dropped. I could write `_ =` to mark the discard, but a plain call statement is simpler. C# lets a method call stand alone whatever it returns, and that matches how these wrappers read. The out parameter is still what brings errors back, and the call to RaiseExceptionIfNecessary right after it stays exactly as it is. The method-info pointers, the object pointer and the null argument array do not change either.

The same leftover appears in other wrapper classes, under the names ret, ptr, intPtr2 and __result. These are the UIMgr static menu methods, AlmanacPageBtn, CarWheel, and some MonoBehaviour wrappers with Start and Update. They should be cleaned up the same way so that everything stays consistent. In UIMgr the exc locals are also initialised with `= default`, which is redundant because an out argument assigns them. That initialiser can go, since the out call definitely assigns the variable before RaiseExceptionIfNecessary reads it. I only touch wrappers whose target returns void. A wrapper that unboxes or wraps the returned pointer needs that value and must keep it.

A test should pin down that behaviour stays the same. Calling a wrapper whose native method throws must still surface an Il2CppException. A normal call must still go through without error. The whole project should also build cleanly with no new warnings.